The menu control no longer builds against the rest of the project. Its text-style setting still uses an enum type that the project no longer uses for button content. Its default click, hover, hamburger and touch commands use a command class that has been replaced. Two of its border-related properties also point at change handlers that do not exist. The menu should compile again and use the same content-mode enum and command type as the header and the other controls. Click, hover and touch behaviour must stay exactly as it is today.

The menu control currently registers MenuTextStyle as a dependency property of type TextShow? and has a plain auto-property of the same name and type. Five lazily built command properties each construct a RelayCommand<object>: ClickCommand, HoverCommand, HamClickCommand, HamHoverCommand and TouchClickCommand. Each takes an execute lambda and a canExecute that always returns true. Near the bottom of the file there is a row of one-line static change handlers that forward to PropertyMirror.Mirror. Handlers for the child outer border radius and width are not among them.

The header control already builds its commands from ParameterizedRelayCommand<object>. The command tests construct ParameterizedRelayCommand<T> from an action and a predicate, and the only other RelayCommand forms in use there are RelayCommand2 and the two-argument RelayCommand<int, int>. So the single-argument RelayCommand<object> probably no longer resolves, and the menu is the odd one out. Likewise, the menu's text style probably needs ButtonContentMode now, and the TextShow type probably no longer resolves. The two missing handlers are most likely referenced by the ChildOuterBorderRadius and ChildOuterBorderWidth registrations elsewhere in this file. I still need to confirm those registrations use exactly the names ChildOuterBorderRadiusChanged and ChildOuterBorderWidthChanged.

I could reintroduce a thin single-argument RelayCommand<T> so the menu keeps compiling unchanged. But that would leave two command types doing the same job, and the header has already moved. Switching the menu to ParameterizedRelayCommand<object> with the same lambdas is the smaller and more consistent step. For the text style, the dependency property registration and the auto-property both have to move to ButtonContentMode?. A mismatch would only show up at runtime as a failed value or binding, so the two need to change together. BindsTwoWayByDefault and the MenuTextStyleChanged callback stay as they are. The new border handlers should look just like their neighbours, forwarding straight to PropertyMirror.Mirror, so the border values are mirrored the same way as ChildOrientation or ChildStripBackground.

The command behaviour has to be preserved exactly. Click passes false explicitly as the second argument to ClickCommand, while hover calls ClickCommand(item) and gets the parameter's declared default. The same split holds for HamClickCommand versus HamHoverCommand, and TouchClickCommand passes false. The canExecute predicate stays a constant true, so a bound control is never disabled by these commands. The setters still let a caller replace a command. Assigning null still makes the next read rebuild the default, because the getters use the null-coalescing operator. None of that depends on which command class is constructed.

Beyond this file, anything that sets or binds MenuTextStyle with TextShow values, in XAML or in code, probably needs to switch to ButtonContentMode members. I should search for remaining uses of TextShow and of single-argument RelayCommand across the solution. If the enum member names differ, any bindings or converters that feed this property need checking too.

A test should pin down a few things. Reading ClickCommand twice returns the same instance, and setting it to null then reading again gives a fresh command. CanExecute is true for any parameter. Executing the click and hover commands reaches the same handler, with the second argument false for click and the default for hover. Setting MenuTextStyle to a ButtonContentMode value through the dependency property round-trips without a type error. Changing the child outer border radius or width invokes the mirror just as the other mirrored properties do.